Two test helper files each carry their own copy of the logic that waits for a screen of a given type to open, gives it the 240x320 Windows CE screen size, and then drives it. The copies already differ in how they size the screen. There should be one shared behaviour, so a fix made in one place reaches every test.

In this FieldLayout test helper, RunWhenShown starts a 100 ms System.Windows.Forms.Timer before running the call. On each tick it looks in Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer, sets Bounds to 0,0,240,320 inline, pumps DoEvents and hands the form to drive. The Mobile tests have the same loop, except that they call their own FillScreen. Show<T> here repeats the same inline Bounds and DoEvents. I'll pull the polling loop into the shared Screens class as RunWhenShown with a place parameter typed Action<Form>. Each suite then passes its own placement and keeps its own sizing.

I'm not making placement part of the shared helper, because the suites really do size screens differently. Here I pull the bounds code into PlaceOnScreen, and both Show and RunWhenShown use it. Screens needs a System.Linq using for OfType and FirstOrDefault. The behaviour stays the same: stop the timer before placing, place before driving, and dispose the timer after call returns. A test should confirm that a modal screen opened by call gets 240x320 bounds before drive runs, in both suites.